When the user resizes the window, nothing reacts, because the layout only updates when the monitor resolution changes. After a restart, old worlds still answer camera settings changes alongside the new one. Both should behave correctly, and the tests should prove it.

Fullscreen compares Screen.currentResolution with its cached size. That is the monitor's resolution, not the window's, so dragging the window to 800x600 fires no ResizeEvent. The fix is to compare against Screen.width and Screen.height instead. In the fullscreen test, I set the resolution to 800x600 windowed, run one frame, and expect exactly two ResizeEvent log lines. The first one probably comes from startup, when the cache first fills, and the second from the resize. The existing fullscreen assertions that follow stay as they are.

FakeTVWorld subscribes to the static SwitchCamera.OnCameraSettingsChanged but never unsubscribes. After Host.Reset, the destroyed world's handler is still attached, so a fresh room would be joined by stale listeners. Adding an OnDestroy that removes the handler is the direct fix. The camera test resets the host, clears the log, starts again, and asserts a single log line ending with FakeTVWorld.OnCameraSettingsChanged().